If the leaderboard is asked for right after sign-in succeeds, before the game services metadata has come in, the game throws an exception instead of quietly doing nothing. An early request should show nothing and log no error, and a later press should still open the scene's board.

Today a press on the Leaderboards Button while signed out only signs in, and the existing test confirms that nothing is shown. A call to LeaderboardsAndAchievements.Instance.ShowLeaderboard in the gap between authentication succeeding and the metadata arriving is not covered. It probably looks up the board for the current scene in data that is still empty or null, and so it throws. I want ShowLeaderboard to return quietly when that data is not ready. The achievements path probably needs the same check. I considered queuing the request and showing it once the metadata lands. I decided against it because the board would then pop up on its own after a delay. The user can simply press again.

For the test, I subscribe a handler to Prime31.GPGManager.authenticationSucceededEvent that calls ShowLeaderboard, which mimics a press arriving that early. I remove it in a finally block so it cannot leak into the later presses or other tests. The test then asserts that sign-in happened and that no printed line starts with "PlayGameServices: showing" or "Exception". After that, the following press must still show the "Delivery Dude" leaderboard.